A reflash started with a flash file that cannot be opened does not report the real problem. It fails later with a generic "Check Routine Failed" error, and that vague text is what gets logged. The actual cause should reach the caller and the log, and the ECU should stay where it was. Values read from ECU responses, such as the access ID and the download block size, must be decoded as whole bytes. A flash file that fails to parse must not be left open. The tests should cover these behaviours and the request that disables communication.

Today the test for a missing file expects ExecuteReflash to throw an Exception whose message is "Check Routine Failed", and it expects that same text in the console log. So the file-load failure is probably caught somewhere inside the reflash sequence, and the run carries on until the check routine gets a negative answer. That hides the real cause from the caller. I want the FileNotFoundException from loading the file to come through unchanged. The test should catch that type, keep its message, check that the message appears in the logged output, and check that RunLocation on the simulated ECU is still 0, meaning the ECU was never started. The exact spot where the exception is swallowed in the reflash flow still needs a look.

The response decoding in DataReceivedHandler has its own problem. It joins the CUSTOMER_ID, VARIANT_ID and block-size elements as if each one were a hex digit, multiplying by 16 per place, although the identifier itself is already joined with 16*16 per element. The CUSTOMER_ID, VARIANT_ID and block-size values should each be assembled one byte per element, using 256. The block size also has to be read most significant byte first. The handler comment about negative responses is loose as well: it should say the caller sees the flag it cleared before the request. The existing assertion that GetAccessID equals the ECU's CustomerId depends on the byte weighting being right.

FlashFileReader.LoadFile opens a BinaryReader and never disposes it. If parsing throws, the file stays locked. A using declaration closes it on every path. A test can write a file containing a bad record, expect a FormatException, and then open the file exclusively to prove it was released. While I'm in that loop, a blank line or the end of the file should be skipped rather than parsed as a record.

I also want two more checks. After a successful ExecuteReflash, the reset puts the ECU back into a locked state. Calling CheckRoutine on the same instance should then throw, which confirms that the check really reports a negative answer. To allow that, the test needs to keep the PDDIReflash instance instead of creating it inline. For CommunicationControl(false), I'll collect the frames the second adapter receives in a ConcurrentQueue, since they may arrive on another thread. I'll then assert that one of them is a single frame to 0x7E0 with length 2, service 0x28 and sub-function 0x03.